The booking code in the controller and the model compares and assigns ZBookArea.State using bare numbers (0, 1, 2). Only one place has a comment explaining them, so the meaning of each state is hard to follow. The state values should be named so readers can see what each check does and the two files stay in agreement.

When the controller deletes a booking, it removes the row if State is 0 (not yet sent) and otherwise sets State to 2, which marks it deleted but not yet sent. A new booking is saved with State 0. The model's delete path does the same with 0, 1 and 2, and only one trailing comment, "_BookingState.Deleted", hints at what 2 means. I want every one of these literals replaced by named constants on M5Bookning: RA_ZBOOKAREA_STATE_NOT_SENT, RA_ZBOOKAREA_STATE_SENT and RA_ZBOOKAREA_STATE_DELETED_NOT_SENT. If those constants don't exist yet, I add them with the same values. Using the constants keeps State's existing numeric type, which is why I choose them over an enum.

Behaviour has to stay exactly the same, so each constant must equal the number it replaces. The controller's else branch still catches every non-zero state, including null. A test should check that deleting an unsent booking removes the row, that deleting a sent one sets State to 2, and that a new booking is saved with State 0.